The story test file has become untidy. Its using directives are in no particular order, which makes it hard to see which namespaces it depends on and produces noisy merges whenever an import is added. In the true-end secrets test, a SecretScenarioThumb is stored in a local variable that is never read, which probably raises an unused-variable warning. The wanted outcome is sorted imports and no unused local, with the test's behaviour unchanged.

The file's using directives are mixed. GameServer sits near the top, Utage sits in the middle, and the Game.Common and Game.Main namespaces are interleaved. I will sort them alphabetically, the same way the companion story helper is being sorted, so the two files read consistently. Nothing is added or dropped: Game.Common.Data, Game.Common.View, Game.Main.Item, Game.Main.Menu, Game.Main.Prologue, Game.Prologue, GameServer and Utage all stay, only in new positions. Because ordering using directives has no effect on name resolution in C#, this part cannot change compilation.

In the secrets test, the result of StoryRun.Page<SecretScenarioThumb>(run, "the secrets") goes into a local called thumb that is never used. The next line finds the thumb it needs through FindObjectsOfType and filters on the description text. I keep the call, because it probably waits for or asserts that the secrets page has appeared before the tap. I drop only the assignment. Removing the whole call would change what the test checks. No new test is needed. The existing test should still pass, open the fan-and-favor secret's detail and find clearPanel active, exactly as before.